The sprite drawing code converts the rotation angle to a float with an explicit cast in the two places where it computes the screen rotation, even though the value is probably already a float. That cast is noise and suggests a type mismatch that may not exist. The drawing output must stay exactly the same.

In both drawing paths, DrawingRotation is set to MathHelper.PiOver2 minus Rotation, with a (float) cast on Rotation. The result is then moved into range by adding MathHelper.TwoPi when it is negative. If Rotation is a float, the cast does nothing and only makes a reader wonder whether Rotation is a double somewhere. I plan to drop the cast in both places and leave the rest of the expression and the range check alone, so the arithmetic stays identical. The same cleanup applies elsewhere: in the segment-distance code, Math.Abs on a float from Vector2.Dot already returns a float, so that cast also goes.

The one thing to check first is Rotation's declared type. If it turns out to be a double, removing the cast would make the subtraction a double. Assigning that to DrawingRotation would then fail to compile, or quietly change its precision. I probably need to confirm that Rotation and DrawingRotation are both float before I remove anything. No behaviour changes, so a test only needs to confirm that DrawingRotation for a few sample angles matches the values computed today.